The cost-flow analysis service in Domain.Services.Analysis refers to the calendar and resource-calculation-result interfaces by a short, relative "Interfaces." prefix. As other namespaces grow, that prefix can resolve to the wrong place or stop resolving, which breaks the build for reasons that have nothing to do with the service. These references should always mean the shared ExpertEstimation interfaces, with no change in behaviour.

The service loads the project's calendar with `Single` on `CashFlowSettings.Calendars`, matching the active scenario's `CalendarId`. It also takes `ItemsById` from the resource schedule results. It declares these as `Interfaces.ICalendar` and `IDictionary<Guid, Interfaces.IResourceCalculationResult>`. C# resolves that leading `Interfaces` by walking outward from `Calretec.ExpertEstimation.Domain.Services.Analysis`. So any namespace called `Interfaces` nested closer than `Calretec.ExpertEstimation`, for example under `Domain` or `Domain.Services`, would be picked first. That is probably what now happens or is about to happen as the solution grows, and it makes the lookup fragile.

I will spell out both types in full from `global::Calretec.ExpertEstimation.Interfaces`. A `using Calretec.ExpertEstimation.Interfaces;` with bare type names would be shorter. But it could bring in clashes with same-named types from other imported namespaces, and it changes lookup for the whole file. The `global::` form fixes exactly these two places. Runtime behaviour stays the same, including the `Single` throwing when no calendar or more than one calendar matches. Other files under `Domain` that use a relative `Interfaces.` prefix still need a look. The real check is that the project compiles. An existing cost-flow analysis test should give the same results as before.